Returns lack test coverage for one common cashier flow: the cashier saves a return first, then submits it as paid. Nothing checks that this path stores the return once. If it is written twice, the returned stock is counted twice and the customer's records are wrong. I want an automated test that drives this flow through the real returns cart on a shown window. It should confirm that the return has exactly one stored line and that stock rises by only the returned quantity.

The returns cart tests already have a wrapper with `AddAsync` and `SubmitAsync`, where `SubmitAsync` presses the submit button and waits for the saved notice. Nothing lets a test press Save on its own and wait for it to finish. Save and submit can each persist the return, so a save followed by a submit is where a second insert of the same lines could happen. I don't change production code here. I pin the behaviour with a test so that any duplication shows up.

I add a `SaveAsync` helper to the wrapper. It clicks `SaveButton` and then polls `EditMode`, up to 600 times with a 50 ms delay, until the cart reports it is editing a stored return. Waiting on that state beats a fixed sleep, because the submit must run against the already-saved return and not race the save. The cap keeps a broken save from hanging the suite.

The test turns off `EnablePaymentByCashier` so that submit settles the return at once, the same as a paid return. It stocks a new, uniquely named batch, probably five units. On the UI thread it builds a `ReturnsCart` for a new `CustomerView` and shows it on a form. It adds two units, saves, submits and closes the form. It then asserts one `returnsinline` row for the item and a location balance of 7. The line count catches a duplicated return, and the balance catches stock being added twice even if the rows look right.